Boss kill credit needs to hold up in the cases players actually hit. A kill reported by a connected client, not only by the host, should be recorded on the server and shown to everyone. A kill made outside the credit range should not count, and should not block a later in-range kill. Counts seeded from defeated_* keys should be the base that later real kills add to. Otherwise progression counts drift between players and sessions.

The current tests only cover the easy paths. In BossKillCountsOnlyWithinCreditRange the in-range kill comes first, so it cannot show whether an earlier out-of-range "kill Eikthyr 500" leaves state behind that stops a later legitimate kill. The seeding test only checks the seed message and a pp_givekills total of x2. It never makes a real kill after seeding, so a kill that restarts from zero instead of stacking on the seeded count would still pass. The multiplayer test has the host do the killing, so the path where a client reports a kill is not covered at all. I want the code to handle all three cases, and the tests should fail if it does not.

I am reordering the range test: out of range first, then "wait 3", then in range, and I still expect exactly "kill #1". The wait is there probably so that any time-based suppression is over before the second kill. The seeding test should show "Recorded Eikthyr kill #2." in the first run and "Ann now has Eikthyr x3." in the second, which proves the seeded count persists and grows. In MultiplayerTests, Bob sends both kills, the host must record #1, and Bob's received text must include the record line and no "kill #2". The kill handling code that forwards and validates client reports still needs a look, so that these expectations match it.